Several play-through tests spell out the same long step list inline: walk into the house by the farm door, then save from the player GUI's settings. This is repeated copy for copy across tests. Any change to the save menu's path or timings has to be made in every copy. Each test should say what it means, "save in the home" or "save", instead of repeating the clicks.

In the fishing test, the test setup concatenates NewGame with a hand-written array. That array mouses to "Zones/Farm Zone/Home - Door", clicks, waits 4, opens "Game Canvas/Player GUI/Settings", clicks the "In Game Only/Save" entry and waits 8. The same array appears in the farming tests. One farming test saves on the farm without the door walk, so it inlines only the settings-and-save half. The shared test helpers already hold NewGame, QuietNewGame, a Settings path prefix and Cheat, so that is the natural home for two more named sequences. One is a bare save. The other walks into the home and then does that save, so the save steps live in one place. The helper should build the save path from the existing Settings prefix rather than a literal.

This is a pure refactor. The resulting step sequences must be identical, including the waits. Those waits matter for timing, and the fishing test seeds Random after the setup play. So the existing tests themselves pin it down. They should pass unchanged, with the same catch under seed 3.